The tooth-chart setup code in this components file carries explicit casts that add nothing: tooth numbers passed to StartTriangleSurface are cast to byte, and the mirror matrices cast the picture box image width offsets to float before Translate. These casts clutter already dense drawing code and suggest conversions matter where they do not. As part of a wider cast cleanup across the UI components, they should go, with the chart drawing exactly as it does today: the same tooth numbers on the flat-top triangles and the same mirrored geometry.

The present code builds the flat-top triangle surfaces for teeth 17, 47 and 46 by passing (byte)17, (byte)47 and (byte)46 to StartTriangleSurface. Further down, mirrormatrix100 and mirrormatrix200 call Translate with (float)(_graphicsForm.PictureBox1.Image.Width - 4) and (float)(_graphicsForm.PictureBox1.Image.Width - 13) before scaling x by -1. The comments around these spell out the exact pixel mapping, for example x = 14 becoming 662, so the arithmetic has to come out the same after cleanup.

Both kinds of cast look redundant. The literals 17, 47 and 46 are constants within byte range, so if the constructor takes a byte, C# converts them implicitly and the value is identical. The comment above tooth 17 already says the cast and OpusBitConverter.ToByte both give the tooth number, which stays true. Width is an int, and an int expression converts implicitly to float for Translate; at image widths like these the conversion is exact, so the translation offset does not move by a fraction.

The one thing I must confirm before dropping the byte casts is that StartTriangleSurface has no overload taking int or another wider type. If such an overload exists, removing the cast would silently route the call to it and might change behaviour. I probably only have the single byte constructor, but I'll check the class. The same question does not arise for Translate: Matrix.Translate(float, float) versus the overload with a MatrixOrder argument does not compete with a two-argument int call, so the float overload is still chosen. I'm deliberately not touching the 4 and 13 constants, since the comment warns that changing either shifts the two mirrors against each other.

The same cleanup is happening across sibling component files, removing int, float, object, Control and enum casts in similar spots, so this file just needs to stay consistent with that. A check should pin down that the surfaces for 17, 47 and 46 still report those tooth numbers, and that points run through both mirror matrices land where the comments say, such as x = 4 going to 663 under mirrormatrix200's pairing, given the same image width.